The device tests check that the device libraries load by region name and that their frame rules hold, but nothing checks the printed result page. A result page can come out wrong without any test failing, for example a blank page-size background with none of the sheet's text or graph frames drawn on it. I want a test that builds the BC360 (English) preview page and checks two things: the page has the expected size, and something other than the white background has been drawn on it.

Separately, each library load currently creates a new temporary log file. Loads should stop leaving a pile of stray temp files behind.

Right now the test class's `Load` helper sets `ucom.gs_LogFullFileName` to `Path.GetTempFileName()` on every call before it calls `fuLoadFromDeviceLibrary`. Each load therefore creates a new temp file that nothing cleans up. The new test also needs to load a library, but with a different language pack (`TestLangPack` in place of `uLANG`), so it cannot go through `Load` unchanged. I want a single log location that suits both. Setting `gs_LogFullFileName` once in the `uUCOM` initializer, to a fixed `device-tests.log` under the temp path, makes `Load` a one-line pass-through and gives the new test the same log without repeating the setup.

For the page test, I load `BCA_BC360_EN_1_0_00` and call `fuGetDeviceDefaultVarient` so the device has values to print. The page backgrounds are read from IMG\PRINT\<language>\ under the program folder. The test binaries sit elsewhere, so I point `fuSetGSAppImagePath` at the 059_ZenreLio folder next to the app path, resolved to a full path with a trailing slash. That layout is probably the build output arrangement, and it still needs a look to confirm the images actually get there. Number and text formatting likely depends on culture, so I switch the thread culture to en-US around `GetPrintInterfaceData_Page1` and restore it in a finally block, so other tests are not affected.

The assertions need to separate "a background was loaded" from "content was drawn onto it". Checking only that the call returns true and that an image exists would pass even for a bare background. So I assert the bitmap is 794 by 1123, the page size, and then scan it for any pixel that is not pure white. I step by 3 in each direction to keep the scan cheap, and stop at the first hit. I compare with `ToArgb` against `Color.White.ToArgb()`, because `Color` equality would also compare names and never match. A sparse scan could in principle miss very thin lines. Frames and text should still cover enough pixels that a 3-pixel grid hits them.

The new test needs System.Drawing, System.Globalization, System.IO and System.Threading usings. With System.IO imported, the fully qualified `System.IO.Path` in the initializer can be shortened. The class summary should also mention the result page. The frame-rule tests stay as they are.